The startup code that registers the "GMII" event source and writes the "Event Source Loaded" entry passes its category as a plain integer literal. WriteEntry takes a Short category. I want these calls to build cleanly under strict type checking, with the literal matching the parameter's exact type.

In LoadHub, both places that create an event source (the "GMII" source and the per-name EventName source) then call GMIIlog.WriteEntry with the message "Event Source Loaded", EventLogEntryType.Information, event ID 1000, and category 1. The category in that four-argument WriteEntry overload is a Short, but the literal 1 is typed as Integer. That leaves an Integer-to-Short conversion that the compiler has to resolve. Depending on the project's Option Strict setting and analyzer rules, it can be flagged or can depend on constant-conversion rules. Writing it as 1S states the intended type directly and removes any ambiguity in overload resolution.

I prefer the literal suffix over wrapping the value in CShort(1). Both are equivalent, but the suffix is shorter and stays a compile-time constant. The event ID of 1000 is already an Integer, which is what that parameter expects, so it stays as it is. Both call sites get the same treatment so the two branches stay consistent. Any other WriteEntry calls in the project that pass a category probably need the same check. There is no behavior to test: the entry written is identical, and a clean build under strict settings is the real check.